On the save screen, the slot thumbnail preview appears to show or hide without regard to where the pointer is. It should appear only while the pointer rests over a save slot and disappear when it moves off the slots. Players rely on the preview to tell their saves apart, and nothing in the tests currently checks this behaviour.

The save test opens the save frame, saves to slot 0, and checks the file, the jpg and the slot text. It never checks whether the thumbnail follows the pointer, because the test helpers can only click. Inside Click, the code that moves the cursor onto the scaled game view is mixed in with the mouse-down and mouse-up events. I am splitting that positioning code out into its own Hover helper, and Click will call it. That keeps one copy of the 800×600 scaling logic instead of two.

In the test, I hover at 20, 300, which is probably outside the slot list. After two frames, the save frame's private ThumbVisible field should be false. I then hover at 200, 100, the point the test already clicks to save, and after two frames ThumbVisible should be true. The waits give the frame's update loop time to notice the pointer move. Reading the private field is fragile, but it checks the visibility state directly. The frame code itself still needs a look to confirm it keys visibility off the hovered slot.